When a credit dispute report is printed from a client's detail view, it comes out empty or wrong instead of listing that client's disputes. The credit score report printed from the client list has the same problem. Each report should show only the on-screen client's records, leaving out other clients' and unassigned ones.

Right now the controller loads the chosen XafReport and sets its FilterString to "[Oid] = ?" with the Oid of View.CurrentObject. The view is showing a Client, but the report's data type is CreditDispute. So the filter compares dispute Oids against a client Oid, which matches nothing, or by chance some unrelated row. The report needs to follow the association from each dispute to its client, so the criterion should be "[Client.Oid] = ?", still using the current object's Oid. I'm keeping the existing CriteriaOperator.Parse call rather than building the filter some other way, and updating the comment. Disputes with a null Client drop out naturally.

The credit score controller has the same mistake and needs the same fix. Tests should create records for Ann, for Bob, and, for scores, one with no client. They then check that the preview contains Ann's entry and contains neither Bob's nor the unassigned one.